The function tip shown while typing a formula, and the function dialog, can only learn how many arguments a function takes from the language package. They cannot show a signature the way Excel does, such as "SUM(number1, [number2], ...)". There are no argument names, no marks for optional arguments, no kind of value per argument and no description. The language package should answer these questions for each function and argument, in the current language, and fall back sensibly for functions it knows nothing about. It should also say how typed input such as percentages is read.

Today the language package offers only argument counting for functions. GetMinimumArgumentCount returns the function's MinArgs, or 0 for a null function, and nothing describes individual arguments. The new FunctionIntelliSense tip asks the language for a function's display name, and for the name and optionality of each argument, so it can build its rich-text signature and bold the argument the caret is in. The dialog also needs a type word and a description. Those members have to exist on the language package instead of being spread across UI code, because the tip takes whatever package the workbook set uses and defaults to English.

The per-argument data comes from the new FunctionSignatures table. I look up the function with Find and take the argument with At. A table is better than trying to recover names from the Function object, since that object probably carries only its name and argument bounds. For a function missing from the table I still return something usable. The name becomes "value" followed by the 1-based position, written with the invariant culture. An argument counts as optional when its index is at or past MinArgs, and its type falls back to Object. I think At handles arguments beyond the listed ones by carrying the numbering through the repeating group, but that needs a check in the table code. The optionalIndex and overload parameters go unused for now; they keep the signature ready for functions that have several forms.

Some edge cases need care. A null function gives an empty name and description, and IsOptionalArgument returns true for it. GetArgumentType passes function?.Name straight to Find, so I need to check that Find tolerates null. For the description, GetLocalizedText probably hands back the key when no text exists, so I treat a result equal to the function name as empty. GetArgumentTypeName groups all four reference kinds under "reference", and anything it does not know becomes "any". EditingBehaviors defaults to PercentageAutoFormat, which matches English reading "5" typed into a percent cell as 5%.

Tests should check these cases. SUM should give "number1" at index 0, with index 1 optional and typed Number. An unknown function should get "value1" and be optional from MinArgs onward. A function without a description should return an empty string. The type-name mapping should be checked for each reference kind. A tip test should check that the bold argument and the HitTest spans line up with the argument names.